The Uitslag (outbound) screen does not work. It can only be built from a list of inbound lines, not from a ticket. It reads an inbound article that is never set, so opening it with lines fails at once. Its binding context is a single stock line, not the outbound view model, so scanning an SSCC, stepping through lines, removing a scan and pressing "Gepakt" all fail. Users should be able to pick an outbound ticket from the order list and get a working outbound screen for that ticket, just as they already do for inbound moves.

Right now OutboundPage has a constructor that takes a List<Inbound>. It disables the SSCC entry, hides the move button, and shows "Geen artikelen" when the list is null or empty. Otherwise it builds the title from the Inbound property, which nothing ever assigns, so it throws before reaching the next line. Even without that, BindingContext is set to the first line's TicketStockLine. The ViewModel property casts BindingContext to OutboundViewModel, so it returns null. Every handler in the file dereferences ViewModel: ssccEntry_Completed, moveButton_Pressed and MoveFinishedAsync, ListView_ItemSelected, up_Pressed and down_Pressed. The page cannot be used.

The root cause is that the page is tied to the old Inbound model and has no way to receive a ticket. The order list page now handles both directions. For Outbound it pushes the outbound page with a parameterless constructor and sets the selected ticket through an object initializer, and it handles InboundMovePage the same way. The main menu's Uitslag button opens that list with the Outbound ticket type. So the outbound page needs a parameterless entry point that takes a ticket and builds a real OutboundViewModel from it. Patching the existing constructor to set Inbound would still leave the page reading inbound data and binding to the wrong type.

I want this file to hold only the hand-built layout: the fields, InitializeComponent, and the label helpers. The behaviour, meaning the constructor, the ticket property, the view model and the event handlers, goes into a companion part of the same partial class. Keeping the layout apart from the logic matches what I'm doing to InboundMovePage, which also drops down to its control fields and layout. Because the layout is built in code, not loaded from markup, the XamlCompilation attribute has no purpose here, and the ViewModels using can go too. I also stop building item templates from separate template objects that hold a root reference back to the page. Both list templates will come from factory methods on the page. The ListView bindings to TicketStockLineViewModels and TicketStockLineViewModel stay as they are, so the new view model has to expose those property names.

I'm not copying the old handlers over as they are. ssccEntry_Completed takes the result of Find and uses it without checking, so an unmatched stock line id throws. ListView_ItemSelected casts with as and reads Number, which fails on a deselection. RetrievePickedOrder decrements Inbound.Quantity before comparing. RefreshUi raises a change for the page type's name, which nothing listens to. Where this logic comes back in the other part, it must handle null selections and missing matches, and it must not depend on Inbound at all. The rule that the "Gepakt" move is refused while the selected line is not ScannedComplete has to stay.

Edge cases to cover: a ticket with no stock lines should still show a sensible message, not throw. The list page already returns early when nothing is selected, but the page itself should not assume the ticket is set before it appears. Up and down at the ends of the line list should not fail.

Tests should check these things. Opening the outbound page from the Uitslag list with a selected ticket gives it an OutboundViewModel as its binding context and a title. Both lists render through the new templates. A move is blocked while the selected line is incomplete. A scan that matches no line is reported, not thrown. The Outbound list header reads "Bestemming:" and the Inwards header reads "Herkomst:".